The migration's check for whether a mineral reference spectrum already exists at a given system configuration gives false positives. A mineral or detector name that merely contains the requested text, such as a longer end-member name, is counted as a match. Spectra can then be wrongly treated as already present and skipped. Names should match whole, regardless of letter case, with trailing spaces on mineral names ignored.

Right now DoesMineralSpectrumAlreadyExistAtConfig checks SystemConfig_XRayDetectorModel and EndMemberName with LIKE and '%' wrappers, so it does a substring test. If I ask about a short mineral name, any stored end member whose name contains it (for example a compound name) makes count(*) non-zero and the spectrum looks like it already exists. The same happens with stored detector models that contain the given text. On top of that, '%' or '_' inside the given names would act as wildcards. SEMModel and BeamVoltageKeV are already compared with plain equality, and that stays as it is.

I'll switch both to equality with COLLATE NOCASE. That keeps case-insensitive matching, which is probably part of why LIKE was used at first. For the mineral name I'll RTRIM both sides, because stored end-member names may carry trailing spaces. NOCASE only folds ASCII, which should be fine for these names. Tests should check that a superstring name does not match, that a case difference does match, and that trailing spaces on the mineral name are ignored.